The subtitle-placement code in SHGUIanimationtimeline uses opaque counter names (`num`, `num2`). This makes it hard to see that it measures the longest line of the subtitle text in order to centre it. Give them descriptive names without changing where subtitles appear.

The method kills any existing subtitle and then walks `content` character by character. One counter tracks the current line's length and resets on '\n'. The other keeps the largest value seen so far. The largest value is then halved and subtracted from 32 to get the x position of a new `SHGUItext` at row 18. The names `num` and `num2` hide that purpose. I'm renaming them to `lineLength` and `longestLine` in place, because that is the smallest edit that makes the intent readable. I'm not pulling the measurement into a separate helper, since nothing else in this file appears to reuse it.

This should change readability only. I'm keeping the comparison, the reset on '\n' and the `32 - longestLine / 2` expression exactly as they are. One thing still needs a look: the maximum is updated at the top of each iteration, before the increment, and there is no check after the loop. So the nearby comment's "AB\nCDEF gives 4, so x is 30" example should be traced through the loop to confirm it is accurate. A test should pin the subtitle's x position for single-line and multi-line strings, so the rename provably leaves placement unchanged.